The payroll sync classes, including the one that syncs keeping records, each build a SQL Server connection themselves. Their writes therefore cannot be pointed at a different connection, such as a test database. Connection creation should happen in one shared place, with each sync's SQL and parameters left as they are.

Right now SyncKeepingWithPayRoll opens a new SqlConnection from payrollConnectionString in both its insert and its update. Dapper then executes the built SQL, binding each @name to the entity property of the same name, with the update keyed on WHERE Serial = @Serial. Because the concrete type is hard-wired into every method, nothing can swap the connection out. I will route both sites through a static factory, StandIn.NewConnection, that takes the same connection string and returns an IDbConnection. I could instead pass an IDbConnection into each method, but that would change signatures for every caller. The factory keeps the calls, the SQL text and GETDATE() exactly as they are.

The same swap has to happen in the other payroll sync classes. The DapperDataLayer.Execute delete calls take a connection string rather than a connection, so they still need a look. A test should check that the factory's connection receives the insert and the update with the entity's values bound.